The per-frame update of the aim indicator is hard to follow. The held weapon is kept in a local called `r`, and the charging wind-up check is called `fire`. Both names hide what they mean. Readers of the show/hide and draw logic should be able to tell at a glance what each value is. Behaviour must not change.

The update method gets the held weapon from HeldWeapon() into `r` and uses it several times. It checks it against null next to `_gameOwn`. It passes it to TakeGameTarget when the weapon is chosen. It gates Hide() and feeds DrawPath once the throttle set by `_nextPath` has passed. The flag `fire` is true only when a weapon exists, `_controller._isCharging` is set, and `_attackState` is WindUp. So it means "mid-attack wind-up", not firing, and passing it as `fire` to Logic.Decision.ShouldShow hints at the wrong idea. I'm renaming `r` to `weapon` and `fire` to `midAttack`. That is a pure rename inside one method, so no signature or caller changes.

I'm keeping the conditions exactly as they are. That includes the short-circuit `weapon != null` ahead of the `_controller` field reads, because the comment says HeldWeapon guarantees a controller when a weapon is returned and `_gameOwn` is false. I also keep the Unity-style null check. There is no new behaviour to test. Existing tests of ShouldShow and of the indicator's show/hide paths should pass unchanged, and a build confirms no leftover reference to the old names.